The QSL card designer control is very hard to maintain. Its fields, handlers, helper methods and the drag-handle enum have unclear, unreadable names, so reading the mouse-release rounding, edge snapping, drag start, handle hit-testing, field selection or disposal means guessing what each member holds. The other partial files of the same control already use, or are moving to, descriptive names, so the code is inconsistent across the class. I want every member in this part to have a clear name that matches the rest of the control. The designer must behave exactly as it does now.

This part of the designer handles mouse release after a move or resize, snapping a dragged field to the edges of other fields, recording the drag start, hit-testing the three resize handles, selecting a field, and disposal. The logic is readable from its comments, but every member it touches has an unclear name. The drag mode field, the selected field, the template, the preview panel, the tree view, the settings loader and the nested handle enum and its values all carry names that say nothing about their role. Working out that one field is the selected card field and another is the panel being invalidated means tracing each use.

The same partial class is split over several files, and the others are being given descriptive names too: template, fieldsTreeView, isLoading, LoadTemplate, InputDialog.GetValue, SaveRequested. Each name in this file therefore has to match what those files use, because they refer to one shared member. I'll use template, selectedField, previewPanel, fieldsTreeView, dragMode, dragStartPoint and dragStartX/Y/Width/Height for the fields. The methods become CardPanel_MouseUp, SnapToFields, BeginDrag, HitTestHandle, SelectField, LoadSettingsToPanel, SetDirty, SetSettingsPanelEnabled and GetFieldRectangle. The enum becomes HandleState, with None, Resize_Corner, Resize_Right and Resize_Bottom for the members used here. The container and image in Dispose become components and backgroundImage.

I could instead leave the names and add comments or thin wrapper properties that explain them. That would double the surface and leave the real members unreadable in every other file. Renaming the members themselves is the only option that makes the whole class readable. The localized string lookups that appear in the other files are a separate matter, and I'll leave them untouched.

The main risk is that a rename changes behaviour. The mouse-up handler must still reset the drag mode before rounding, still round X, Y, width and height to the nearest 0.5 mm with MidpointRounding.AwayFromZero, and still reload the settings panel and invalidate the preview only after rounding. HitTestHandle must still test the corner first, so it wins over the side handles on small fields. SnapToFields must still compare by FieldId and still clamp after snapping. Dispose must still null backgroundImage after disposing it. I will change only identifiers and leave all statements and their order as they are.

Other places have to follow. The designer-generated code wires the MouseUp event and declares the panel and tree controls, so it needs the new names or it will not compile. Every reference to the enum and its members across the partial files needs updating, including any member I don't touch here, probably a move state. The validation code elsewhere now groups by QsoSlot instead of Index, which suggests the card field model is being renamed at the same time, so that property and its serialization probably need checking. A full build of the project is the main check that nothing still points to an old name.

Tests should pin behaviour that must survive the rename. Releasing after a drag should round 10.26 and 10.25 both to 10.5. A plain click release with no drag in progress should leave the values unrounded. A point inside the corner handle should return Resize_Corner, and a point outside all handles should return None. A field dragged past the card edge should be clamped to the card, and a field wider than the card should end at x = 0. Selecting null should clear the tree selection and disable the settings panel.